When the app records a failure to the Windows Application event log, the entry shows up as Information, so real errors are hard to spot or filter. The EventLog object opened for each report is also never released. Errors should appear as Error entries, and logging should not leak. The window procedure should handle each message in only one branch.

The error-reporting helper builds a message from the function name, parameter and exception. It opens an EventLog on "Application" with source "Application Error" and calls WriteEntry with EventLogEntryType.Information and id 1000. Because the type is Information, the entry is wrong for an exception report. The EventLog is a disposable component that is never disposed, so each report leaks a handle until finalization. I change the type to Error and declare the log with a using declaration so it is disposed when the try block ends. The existing catch still handles failures such as a missing source. The wider cleanup in related drawing and bitmap code follows the same idea.

In WndProc, one branch already passes the message to base.WndProc. Then a separate if tests m.Msg against WM_SHNOTIFY. That second test runs even for a message the first branch has already handled. I make it an else-if so the two branches cannot both run. This probably also keeps a message from being forwarded to the base handler twice, but I still need to check what the WM_SHNOTIFY branch and the rest of WndProc do.

A test could check that a logged error is written with the Error type. It could also check that a shell-notify message runs only its own branch.